The enum members across the project use inconsistent, shouty names such as ELogType.LOG_INFO, EHomeBaseType.HANGAR, EPanel.MISSION and EPlaneStatus.FLYING. The enums are being renamed to shorter, mixed-case members: Info, Hangar, Mission, Airborne and so on. Every caller has to move to the new names so the solution builds again. This home base item card sets tooltips and checks for hangars, so it needs updating with the rest. Its behaviour must stay exactly as it is.

This home base item control does two things that touch the enums. When it is populated, it attaches tooltips to avatarPanel, with the feature description, and to buyItemPictureBox, with "Buy this item for your homebase.". Both are passed to _presenter.SetTooltip with ELogType.LOG_INFO. Two of its click handlers, HomeBaseItem_MouseClick and avatarPanel_MouseClick, fetch the feature again through HomeBaseFeature.GetHomeBaseFeatureBytID(Id). They call _presenter.SelectItemsFitingHangar only when the feature's Type equals EHomeBaseType.HANGAR. Once the enums rename their members, those references no longer compile.

The fix is a plain rename at each use: ELogType.Info for the tooltips and EHomeBaseType.Hangar for the hangar checks. I'm not adding aliases or obsolete members to keep the old names alive, because the aim is one consistent naming scheme, and the sibling components and the main form are moving to the new names too. A similar item control also sets the Gray BackColor on click. I'm not copying that behaviour into this one. The refetch-on-click and the designer visibility of the sell button stay as they are.

Other callers across the project still need a look. The main form, for example, now uses EPanel.Briefing and EPlaneSourceType.qualification. Any member that was missed will surface as a compile error rather than a silent change. Any enum values stored in the database or on disk as strings probably also need checking.

The build is the main test. Beyond that, a check should confirm two things: clicking a hangar feature still triggers SelectItemsFitingHangar, and clicking a non-hangar feature does not.